Viewing the Supercharge staff ability's description for the next level changes the ability's actual stats. The charge damage bonus and max-charge reduction jump to next-level values before the upgrade is bought. A preview should only show numbers, never alter gameplay.

The method that builds the next-level description computes the charge damage increase and max-charge decrease from nextLvl. It then stores them in the fields m_totalChargeDmgIncrease and m_totalChargeMaxDecrease before formatting m_staff.m_data.Description. Those fields are probably what the ability reads when it applies its effect, so any UI call that asks for the preview overwrites the live values with the next level's. They stay wrong until something recomputes them from the real level.

The fix is to compute the two next-level values into locals and format the string from those, leaving the fields alone. I could instead save and restore the fields around the call, but that is more fragile. A getter for text should have no side effects. The early "-" return is untouched. A test should request the next-level description and check that both fields still hold their current-level values afterward, and that the string shows the next-level numbers in the same order as before: max decrease first, then damage increase.